The dialog code that shows the read-only total in Text7 casts the summed long to double before formatting it. Other dialogs do the same. The cast adds noise and hides intent. Wanted: cleaner code in which every displayed total reads exactly as it does today.

In this dialog, two places compute the total. Both add StringToLong of Text2, Text4 and Text6 into a long (l6 in one, l7 in the other) and pass it to WinSkattForm.FormatInput with an explicit (double) cast. C# already converts long to double implicitly, so the cast looks redundant. I want to drop it here and in the sibling dialogs that use the same pattern, including the subtotal boxes and the CTMath.MinValue and PosValue calls.

The risk is overload resolution. If FormatInput, MinValue or PosValue has a long overload, removing the cast makes the compiler pick it instead of the double one. That could change formatting, such as decimals or zero display, or the return type. I still need to look at those signatures before I treat this as purely cosmetic. A test should pin Text7 for typical sums, for zero, and for negative values, and check that the text is identical before and after.